The exact-type guards at the top of the WelbeVex writer methods (WriteShopBundle, WritePayout, WriteShopTable and their counterparts for missions, counters, auth, mystery boxes and mail) are hard to read. They wrap the object and both sides of the Type comparison in object casts, and each file does it a little differently. One file even casts only one side, which invites "unintended reference comparison" compiler warnings. Please make these guards uniform and plain. Behaviour must not change: an instance of the exact type is written, and a subclass still throws through ThrowUnexpectedSubtype before anything reaches the wire.

Every writer in this partial class starts with the same guard. It compares the runtime type of the message with the declared type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype if they differ, passing the expected type and the actual one. In WriteShopBundle, WritePayout and WriteShopTable, the object is first cast to object before GetType is called. Both Type values are then cast to object, so the check is a raw reference comparison. Other files use other mixes. MissionDefinition casts only the left side to object and compares it with a bare Type, and that half-cast pattern is exactly what the C# compiler flags as a possible unintended reference comparison.

I want one form everywhere: obj.GetType() != typeof(X), with the same plain obj.GetType() passed to ThrowUnexpectedSubtype. Comparing two Type values without casts uses Type's own inequality operator. For runtime types that operator gives the same answer as the reference check, because each runtime type has a single Type instance. So an exact instance still passes and any subclass still throws. I am keeping the guard and the throw helper. I am not switching to an "is" test, because "is" would accept subclasses, and those must stay rejected so their extra members are never silently dropped.

The one case I need to check is dropping the cast on the receiver. If any protocol class declared its own GetType with new, obj.GetType() would call that method instead of Object.GetType. The object cast currently guards against that. I should confirm that none of the TorbevoProtocol message types hide GetType before simplifying. The same edit belongs in every writer that still carries the cast pattern, including files I have not opened yet. I also need to keep the existing comments that explain why subclasses are rejected, since they describe behaviour that stays the same.

A test should write an exact instance of, say, ShopBundle or Payout and check that it round-trips. It should also pass a small derived class to the same writer and assert that the unexpected-subtype exception is raised. That exception should name both the expected and actual types, and nothing should be written. Building without the reference-comparison warning is a useful extra check.